When a return (DevolucionFE) opens the follow-up document form, the collector field on that form, TextBox10, should show the customer's collector. Today it comes out wrong or empty: the collector is looked up in CLIENTES with a value that is probably not the customer code. All three paths that open the form have the same fault. Each path should fill in the collector of the customer on the return, so the document is credited to the right collector without manual correction.

In three places, DevolucionFE sets up a second form inside a With block: the amount fields (TxtMoneda6, TxtMoneda4), then the collector. The collector code comes from funcion.Validar_Tabla, which reads CODCOBRADOR from CLIENTES where CODCLIENTE matches .TextBox2.Tag. The collector number for display then comes from COBRADOR through Descripcion_Tabla, using that code. On the target form the customer code is probably held in TextBox3's Tag, and TextBox2 holds something else. So the CODCLIENTE lookup misses or hits the wrong row, and TextBox10 gets the wrong collector or none. The description follows from whatever Validar_Tabla returns, so it is wrong too.

The fix is to key the lookup on .TextBox3.Tag in all three blocks, since they are copies of the same setup. I could also pull the two lines into a shared helper. But a one-field fix in each keeps the change small and easy to review, so I leave the structure alone. I also keep reading the value from the target form rather than from DevolucionFE's own customer control. The other fields in these blocks are set on the target form the same way, and the customer code should already be there. I still need to confirm that TextBox3.Tag is assigned earlier in each of the three blocks, before these lines run. If it is not, the lookup would still find nothing.

Edge cases: a customer with no collector assigned, where TextBox10 should stay blank and not fail, and a missing customer tag. For a test, take a customer with a known collector, go through each of the three paths, and check that TextBox10's Tag and Text match that collector. Repeat with a customer who has no collector.